Under Mono the main task window misbehaves in three ways. On opening, the task grid lies over the navigator bar below it. Deleting the last task moves the grid onto its new row, and a blank task gets added there. Clicking into the grid's new row to start a task ends the program outright, and in a database with no icons chosen it should show the usual warning instead. Adding a task from the new row should work as the navigator's + button does: use the chosen icons, keep the typed text, and leave the window open.

Today Form1_Load sets the tray icon and goes straight on to its first-run check, with no second layout pass. The comment I am adding records the cause: Mono scales the grid to its font only after the form's first Resize, so the sizes Form1_Resize computed are stale and the grid ends up over BN1. The cheapest fix is to call Form1_Resize again from Load, once the scaled sizes exist. A test should assert that gr1.Bottom is at or above BN1.Top after opening.

BindingNavigatorDeleteItem_Click only calls WriteToSQL.SQL_DeleteCurrent. When the last task goes, Mono's grid steps onto its new row, and that adds a task. Windows' grid stays on the last remaining task. Turning gr1.AllowUserToAddRows off around the delete and back on afterwards gives that behaviour without touching the SQL code. frLog's fills hit the same trap, so they get the same treatment there. A test should put the current cell on the last task, delete it, pump messages, and check the row count in PJ_Error.

The crash is harder. Once its current cell enters the new row, Mono's grid asks BS1 for a task of its own. BS1 then refuses the task that BS1_AddingNew adds, and the program ends. I could try to fix this inside BS1_AddingNew, but the refusal comes from BS1 itself, so I would rather keep BS1 from taking a new task during the move at all. In gr1_RowEnter, when FormLoad is not set and the row is NewRowIndex, I set BS1.AllowNew to False with RaiseListChangedEvents off, so the grid sees no reset. I then defer the real work with BeginInvoke. That deferred step restores AllowNew with ResetAllowNew. Then it does what the + button does: if Icon31.IsIconSetting(False) reports no icons, it starts WarningMessage on a thread; otherwise it calls BS1.AddNew, swallowing an InvalidOperationException. Finally it moves the current cell to the row just above the new row, keeping the column. The NewRowIndex > 0 guard covers a grid with nothing above the new row.

Two tests should cover this. One enters the new row with icons chosen and checks the current row's first cell reads 2. It then types text and checks that PJ_Error has two rows, with the text and the ToProject value stored. The other uses a database with no icons and checks that frWarning appears, that no task is written, and that Main is not disposed.